The Query<TData> class carries noise that makes it harder to read and maintain. Its declaration lists every interface that IOrderedQueryable<TData> already implies, and its GetEnumerator methods cast the result of Provider.Execute to the type it already returns. The class should read cleanly and behave exactly as it does now.

Query<TData> declares IOrderedQueryable<TData>, IQueryable<TData>, IEnumerable<TData>, IOrderedQueryable, IQueryable and IEnumerable. The generic IOrderedQueryable<TData> already brings all of the others along through interface inheritance. I plan to declare only IQueryable<TData> and IOrderedQueryable<TData>. The set of interfaces the type implements does not change, and the explicit IEnumerable.GetEnumerator still binds. In both GetEnumerator methods, Execute<IEnumerable<TData>> and Execute<IEnumerable> already return the requested type, so the outer casts do nothing and can go. Whatever the provider returns is passed through as before, including a null result. The comment saying that each enumeration runs the provider again stays true.

The sibling query class has the same pattern, including an unneeded cast on the enumerator, so I am cleaning it up in the same way so the two stay consistent. I am not changing any behaviour. Existing tests that enumerate a query through both the generic and non-generic paths, and that pass it to LINQ operators needing IOrderedQueryable such as ThenBy, should keep passing unchanged.